Setting the system icon image list on the two item trees (inProjectItemsTree and standaloneItemsTree) can fail on 64-bit processes. The image list handle gets squeezed into 32 bits, so it can be truncated or throw when it doesn't fit. The trees should get their file icons reliably on both 32-bit and 64-bit builds.

Right now SendMessage is declared with uint for wParam, lParam and the return value. SetImageLists calls GetSystemImageListHandle(IconSize.Small), calls ToInt32() on the result, and casts that to uint before passing it with TVM_SETIMAGELIST. In a 64-bit process, IntPtr.ToInt32() throws an OverflowException when the value doesn't fit in 32 bits. Even when it fits, the declared parameter width doesn't match the native WPARAM/LPARAM/LRESULT types, which are pointer-sized. So the image list handle may never reach the tree controls correctly.

The fix is to declare SendMessage with IntPtr for wParam, lParam and the return value, matching the native signature. The handle from GetSystemImageListHandle then passes straight through, and IntPtr.Zero goes in as wParam. I'm changing the declaration, not adding another overload, so any other callers of SendMessage in this file will also need their arguments updated; that still needs a look. A test should run under x64 and confirm that both trees show the system icons without throwing.